Some package manifests carry an `archive` entry that is present but has no path, for example when the JSON includes an empty archive object. Today that counts as "has an archive": validation fails, or the download goes down the zip route and breaks. An archive that has no path should be treated as absent, so the package is fetched file by file.

Two places decide whether a package ships as a zip. One is the download flow, which at the 0.25 progress point calls DownloadArchivePackageAsync and skips the per-file path. The other is manifest validation, which runs ValidatePackageFileMetadata on manifest.archive. Both test only `archive != null`. The JSON deserializer probably fills in a default object when the field is empty or has blank values. In that case `archive` is non-null with a null or empty `path`, the manifest is taken to be archive-based, and it then fails validation or fails when trying to download nothing.

I will make both checks also require a non-empty `archive.path`, using string.IsNullOrEmpty. The two sites have to stay in agreement, because if validation accepted the archive while the download skipped it, or the other way round, the behaviour would be inconsistent. I am not changing ValidatePackageFileMetadata itself, since an archive that does have a path should still be checked strictly. Tests should cover three cases: an archive with an empty path goes through the per-file download and passes validation; an archive with a null path behaves the same way; an archive with a real path still goes through the zip route.